Each call to SendEmailAsync leaves its HttpClient and HTTP response undisposed, so sockets and response resources build up as more email goes out. This wastes connections and can starve the service under sustained load. Each send should clean up after itself once it finishes.

Right now SendEmailAsync builds a new HttpClient on every call and sets the AccessKey, AppName and Country headers on it. It posts the content to the URL from _config["Email:ServiceUrl"], reads the body with ReadAsStringAsync and turns the status code into a string. Neither the client nor the HttpResponseMessage is ever disposed, so each email leaves both to the finalizer. The smallest fix is to use C# using declarations on both, so they are disposed when the method returns, including on the exception path. The method reads the body before it returns, so disposing the response afterwards loses nothing.

A shared or factory-provided client would also avoid creating one per call. But the headers are set per request, including a fresh Guid for AccessKey, and changing the constructor's dependencies goes beyond this fix, so I keep one client per call. A test should check that the returned string still matches what the method returns now, for both success and failure status codes.